The ring of crumbled pillars around the ruins doesn't actually form a ring. The 16 pillars only cover part of a circle, leaving a gap or an odd bunching. They should spread evenly around a full turn so the ruins read as a circular arena.

In the pillar loop, the angle is computed as i divided by ArenaR times 2π. ArenaR is an arena radius, not the pillar count, so the 16 pillars span 16/ArenaR of a turn. The existing comment says as much. Unless ArenaR happens to be 16, that gives a partial arc or wraps past a full circle. The distance pattern is separate: 10, 14 or 18 m depending on i%3, plus ±1 m jitter. It is fine and stays as is.

The fix is to divide by the pillar count, 16f, which matches the loop bound, and to update the comment to match. I could hoist the count into a local shared by the loop and the angle, but a literal keeps the change minimal. If someone changes the loop bound, the two 16s have to stay in step. A test should check that the computed angles are evenly spaced at 2π/16 and that none repeats the 0 angle.